The per-year interest-rate scripts on AFR_CapitalGainLossChart write their fixed 0.50 rate to the wrong place. The IR_2012 and IR_2010 scripts write into a GainLossChart field instead of their own chart. The IR_2011 script writes into the IR_2015 field on the right chart. So the IR_2010, IR_2011 and IR_2012 fields never get their rate, and another field is overwritten. Each script should fill only its own year's IR field, on each copy of the form.

Each AFR_CapitalGainLossChart_IR_<year>_Script assigns a constant 0.50m through Context.Assign at Context.CurrentMultiple(). Three of them point at the wrong target. AFR_CapitalGainLossChart_IR_2012_Script and AFR_CapitalGainLossChart_IR_2010_Script both write to "GainLossChart", "sanCalc649". AFR_CapitalGainLossChart_IR_2011_Script writes to "IR_2015" on the correct form. The IR_2012 doc comment even says the write lands on another form, which reads like a known oddity being documented instead of fixed. The cause looks like copy-paste of the form and field arguments. Nothing in these scripts suggests they are meant to feed a shared calculation field.

The fix is to make each script assign to its own form and field: "AFR_CapitalGainLossChart" with "IR_2012", "IR_2011" or "IR_2010", still at the current multiple and still 0.50m. I also rewrite the two comments so they describe the new target. Keeping the writes to sanCalc649 alongside the new ones would leave two scripts racing on one field, so I drop them. Whether anything depended on sanCalc649 or IR_2015 receiving these values still needs a check across the project. If something did, it was probably working by accident, and it should get its value from a script that owns that field.

Tests should run each of the three scripts on a multi-copy form. They should confirm that the matching IR field gets 0.50 on the current copy only, that other copies are untouched, and that GainLossChart.sanCalc649 and IR_2015 keep whatever value they had before.